When a field user swipes to delete an employee group they are not allowed to delete, such as one that arrives from another user through sync, the app shows nothing. The row stays in the list and there is no message, so the user cannot tell whether the delete happened. The app should show an error toast and keep the row.

Today DeleteEmployeeGroupAsync and DeleteEquipmentGroupAsync return a plain Task. The real services catch any exception from DeleteGroupDataByIDAsync, log it through _logService, and return normally. Their doc comments admit that the caller gets no signal of failure, so the settings screen cannot tell a failed delete from a successful one. I make both methods return Task<bool>: true after the business delete completes, false in the catch after logging. Rethrowing is the other option, but the services' design is to log and swallow, and a bool keeps that design while giving callers a result. The in-memory fakes have to change to Task<bool> as well and return true. The interfaces and the settings screen that awaits these calls probably need updating too, so that a false result raises the error toast and leaves the row in place. I still need to check those callers.

The on-device test upserts an EmployeeGroup row with ID "90" owned by another user (UserID 1), syncs, opens Settings, swipes the first row left and confirms the dialog. It should pin down that "Approver crew" is still the first row and that the toast reads "Error deleting employee group".